The combo counter UI has a private helper, getColorIndex, that starts with a lowercase letter, which breaks the project's naming style for methods. Other files are getting similar cleanups. Method names should follow standard C# PascalCase so the codebase reads consistently, with no change in behavior.

Right now ComboTimesUI defines a private method, getColorIndex, that walks the colorLimit array. It returns the first index i where comboCount is below colorLimit[i]. The display routine calls it to pick the color for m_ComboText after setting the text to the combo count, then fires the "ScaleShow" trigger. The only problem is the camelCase method name. C# convention, which the rest of the code like TextSet, ColorSet and SetTrigger follows, is PascalCase for methods.

I'll rename it to GetColorIndex and update the one call site in this class. Because it's private, nothing outside the class should reference it, though a quick project search is cheap insurance against reflection or SendMessage use by string. The body stays as it is, so the colors and the fall-through after the loop don't change. The same naming pass also touches other files, such as local variable casing in MyGoogleAnalytics. No new test is needed beyond confirming that the project compiles and combo colors still appear as before.